The park alert page cannot show its alert. In ParkAlertVM, Title, Html and HtmlText can be set but not read, so the bindings on the page get nothing and the title and web view stay empty. The alert's title and HTML content should actually appear, so visitors can read park notices.

Right now Title, Html and HtmlText in ParkAlertVM have only setters, and the class summary even says bindings cannot read them back. A Xamarin.Forms binding needs a public getter to pull a value, so anything bound to these properties shows nothing. Also, the method that builds the alert stores the generated string in HtmlText but never sets Html. So even with a getter, a WebView bound to Html would get null. I'll add plain getters that return the backing fields and keep the setters as they are. After HtmlText is assigned, I'll also build an HtmlWebViewSource from the same html_string and assign it to Html.

These setters write the fields directly and raise no change notification. That probably works because the values are set while the view model is being built, before the page binds. It still needs a look if the alert can load after binding. I'll update the class summary to match. A test should open a park's alert and check that its title and text show on the screen.